The feature-switch reads in this IRS schema service (UUID, billing address, 1099-style download indicator, IP service and MAC address) each cast the WNTA configuration to the immutable configuration interface before reading a boolean. This clutters every call and ties the code to one concrete shape of configuration object, so a configuration that only offers the base interface could break these reads. The switches should be read straight from the configuration as returned, keeping the same keys, the same default of true and the same gating behaviour for every flag.

Every place in this service that decides whether to touch a tax form field first asks the WNTA configuration for a switch. It does so by taking what ConfigManager.GetConfiguration returns and casting it to IBaseImmutableConfiguration before calling GetBoolean with a key such as IsUUIDSupported, IsBillingAddressSupported, Is109xDownloadIndicatorSetSupported, IsIPServiceSupported or IsMacAddressSupported, always with a default of true. In the indicator method the configuration is already held in a local typed as IBaseConfiguration, yet each of the several reads there still repeats the same cast.

The cast adds nothing I need. GetBoolean is probably reachable through IBaseConfiguration itself, most likely because it extends the immutable interface, and since no other file is touched, that has to hold for the code to build. What the cast does add is a runtime assumption: any configuration object that satisfies IBaseConfiguration but not the immutable interface would throw an invalid cast at each of these sites. Several of them sit inside try blocks, so such a failure could be swallowed and a flag quietly treated as off, or the surrounding work skipped. Removing the cast lets the compiler check the call against the type that is actually returned.

I could instead keep one cast and store the result in an IBaseImmutableConfiguration local, but that keeps the same runtime dependence and only hides it. Adding a helper to read WNTA flags would be a larger restructuring than this needs. Calling GetBoolean directly on what GetConfiguration returns is the smallest step, and it leaves the keys, the default of true and every condition around them exactly as they are. In the indicator method I simply use the existing productConfiguration local without the casts.

One thing still needs a look: whether IBaseConfiguration declares its own GetBoolean with the same signature rather than inheriting it. If there were two members with differing behaviour, dropping the cast could change which one the compiler binds to. I expect they are the same member, but I will confirm. A null configuration behaves the same either way, since casting null gives null and the following call fails in both versions. I also need to check whether the using directive that brings in the immutable interface is still needed anywhere else in the file before I touch it.

The sites to update are the two UUID methods near the top, GetUUID, the billing address writer, the indicator method with its UUID read and the properties dictionary built for the UUID, IP service, download indicator and billing address keys, and the three MAC address methods. The conditions, the null checks on taxDataModelService and ActiveTaxReturnProject, and the bodies guarded by them all stay untouched.

A test should supply a configuration double that implements only IBaseConfiguration and check that each switch is honoured. When a key is absent, the default of true should apply and the guarded field reads or writes should happen. When a key is set to false, GetUUID should return an empty string, the billing fields should not be written, and the properties dictionary should leave out the corresponding entries. It should also confirm that the UUID field is still read in the indicator method when the UUID switch is on and the tax data model service is present.